Under Mono, the "请稍候" progress window opens with the wrong client area, so its caption and progress bar are cramped or cut off. Also, the caption label does not repaint while work is running. The dialog should keep its intended size and show current text during long loops.

Right now the setup code sets ClientSize to 360×68 before it adds the controls and before it sets ControlBox, StartPosition, TopMost and Text. Under Mono, setting the border style and the caption text changes the window frame. That probably resizes the client area after the fact, so the size I set early does not hold. I could compute a compensating size, but the simplest fix is to assign ClientSize last, just before ResumeLayout. I will add a comment saying why, so nobody moves it back up.

The progress method only calls progressBar.Refresh(). The UI thread is busy in the caller's loop, so lb_Caption can keep stale pixels. I will refresh the label too, before the bar. The Maximum and Value clamping stays as it is. This is UI-only behaviour, so I will check it by hand under Mono rather than with a unit test.